Tapping a tile in the rightmost column of the star map never moves the player there, even when it is the right neighbour or sits two tiles to the right during a jump. The map is probably 15 columns wide (x from 0 to 14), but the rightward checks in the tap handler stop one column short. Players should be able to reach that last column with a normal step, a mushroom move and a jump, the same way they reach every other column.

When a tile is tapped, the handler looks for a neighbour of the current position (StarGenWorld.MapX, MapY) whose name matches the tapped tile, and sets ButMove.x and ButMove.y to the first match. Each direction is guarded by a bounds check before StarGenWorld.map is indexed. The rightward guards use MapX + 2 <= 13 for the jump and MapX + 1 <= 13 for both the mushroom move and the normal step, so column 14 is never tested. The nearby comment also says x runs 0..13. If the grid really has 15 columns, the last one can never be chosen.

The fix is to let the rightward guards include column 14. I want to write them as < 15, tied to the width, rather than bumping to <= 14, because that reads as the real map width and matches how the leftward checks are written against 0. It would be cleaner to read the size from the map array itself, but I keep to literals here to stay in line with the rest of the handler. I need to confirm in StarGenWorld that the map is indeed allocated 15 wide, or the new bound will index past the array. The comment should say 0..14.

Edge cases: from MapX 12 a jump must reach 14, and from MapX 13 it must not be tried, since 15 is out of range. From MapX 13 a step or mushroom move must reach 14, and from 14 the rightward check must be skipped. The first-match order controlled by nothink must stay the same. The vertical bounds still need a look against the real map height. A test should put the player near the right edge and check that each move type picks column 14 and never indexes column 15.